Finance record saves fail silently. When creating or updating the PF finance record for an accepted quote, or writing the invoice lines as finance items during completion, any exception is swallowed. No row is saved, yet the flow carries on as if it succeeded, and later lookups return null with no explanation. The quote update also appears to query through a different data context from the one it belongs to. Save failures should reach the caller so the user sees the error and completion stops, rather than continuing with missing data.

The method that builds the record for a newly accepted quote, the one that updates the non-cancelled record for the invoice, and UpdatePFFinanceRecord (which writes the invoice lines as finance items) all wrap their work in try blocks with empty catch (Exception) handlers. Completion calls UpdatePFFinanceRecord inside its own try, but since that helper never throws, completion goes on even when nothing was written. In the quote update, the record is fetched through FDB.PFFinances even though the method uses a local context, dc. That mismatch probably means the fetched entity isn't tracked by the context that saves it, so the save may be silently lost. If no record matches, PFFin is null and the next line's exception also disappears.

I'll rethrow in each of these catches rather than showing a message inside each helper. That lets callers decide: completion already has a catch that shows the failure, so an exception from UpdatePFFinanceRecord will stop completion there. I'll switch the lookup to dc.PFFinances so the read and the save share one context. The comments describing swallowed failures need updating too.

Callers that still rely on the old silent behaviour need a check. Every call site of these methods should sit inside a try that reports the error. On the quote form, the insert and update helpers now return a bool and show the error, and the print step is skipped on failure. Tests should show that a malformed QuoteGUID, or a missing non-cancelled record, now raises an error to the caller and stops completion. They should also confirm that a successful quote update is actually saved.